When one builder instance builds several state machines, the second and later machines fail to subscribe to events that an earlier machine already subscribed to, so their transitions never fire. Each built machine needs to receive its own event subscriptions, with no duplicate subscriptions inside that machine.

The builder keeps `_eventHash`, a set of `EventKey`s, as a field that lives as long as the builder itself. Its comment says it is deliberately shared across every build, so an event source is subscribed only once even when several machines listen to it. The build method that takes `so`, `smr` and `sc` resets `_rootScene`, `_statesWithTransitions` and `_stateResources` at the start, but it does not reset `_eventHash`. As a result, a key recorded while building one machine is probably treated as already subscribed when the next machine is built, and that machine's transitions on the same event never get hooked up.

The fix is to clear `_eventHash` alongside the other per-build state, right after `_rootScene` is set, and to rewrite the comment so it says the dedup applies per machine. Clearing is enough: the field is readonly, so reallocating it, as is done for the other per-build collections, is not an option. Dedup inside a single machine stays as it is, so two transitions on the same event in one machine still subscribe once. A test should build two machines with one builder, both listening to the same event, and check that both react to it. A second test should check that one machine with two such transitions subscribes only once.